Level generation is slow to settle: some tubes keep their room-invoking component and stay unplugged, so generation needs several seconds to finish. The camera screen fade also stops at a small leftover alpha instead of zero. The tests should demand quick completion and a fully cleared fade.

In `LevelArchitect`, the code that closes a connection sits inside the enclosing block rather than after it. That code destroys the tube's `TubeRoomInvokator`, instantiates `instance.blocker` and parents it at zero local position and rotation. Tubes that do not go through that branch probably keep their invokator, so it keeps firing. The generation test works around this by running for 6 seconds before checking that `roomCount` reached `roomMaxCount`, that no `TubeRoomInvokator` remains, and that every "Tube" has a "Blocker(Clone)" at its position. Once the close-off always runs, I can cut that wait to `Run(1)` so the test catches any regression in how fast generation settles.

The fade in `CamScreen` sets alpha to 0.2-0.2*t each frame and leaves the loop without a final write. The last frame can therefore leave a small positive alpha, which is why the test only asks for a value within 0 to 0.021. Setting the alpha to 0 once the loop ends lets the test assert exactly 0 after `Run(0.2f)`. The mid-fade check at 0.1 stays as it is.